Loading the tax type list from this UI takes a parameter dictionary that is never used: both call sites pass null. Fetching the full tax list should not need that dead argument, so callers stay simpler and less misleading.

Two places in this UI class build a ManageTaxTypeMaster, declare dic_param as a null Dictionary<string, string>, and call GetTaxList with it and an out totalCount. Since the argument is always null, it filters nothing here. GetTaxList in the DB manager is probably changing to take only the out count, so these calls have to follow or they will not compile. I am only dropping the argument at each call and leaving the local dic_param declarations alone. They become unused, which is a compiler warning, not an error, so cleaning them up can wait.

Other callers of GetTaxList across the project still need a look. Any caller that passes a real dictionary would lose its filtering, and that needs checking before the signature goes. The totalCount == 0 branch and the null or empty checks on result stay as they are. A test should confirm that GetTaxList(out totalCount) returns the same list and count that the old call gave with a null dictionary.